Under Mono, pressing Enter or typing a printable character on a grid cell in FormData, and in the other grid forms, never opens the form's own cell editor. Mono does not report the current cell as displayed. Editing should work under Mono the way it does on Windows.

In FormData, the KeyDown handler for Return and the KeyPress handler for characters above 31 call SetText only when DataGridView1.CurrentCell.Displayed is true. Under Mono, Displayed is never set, so the check always fails and no editor opens. The guard exists because the editor is positioned from GetCellDisplayRectangle, and that rectangle is empty for an off-screen cell. I can ask for that rectangle directly and treat a positive width as "displayed". That measures exactly what SetText depends on, and it holds on both runtimes. I'll put it in a shared helper, CurrentCellDisplayed, in VBAll, because FormAbsentCond, FormSetFileName, FormTPara, FormLabelAppend and FormParaSub all make the same check.

Passing True for cutOverflow means a partly visible cell still counts as displayed. The helper reads CurrentCell without a null check, the same as the old code did. Mono has three more problems: the grid opens its own editor on a keystroke, Enter falls through to the grid and moves the current cell, and Leave comes while the grid keeps the focus. All three need handling in the shared grid setup or in a grid subclass. A test should type into a cell by key and confirm the form's editor opens on that cell.